In the MPR window, the per-axis crop size factors and the crop center coordinates are stored under names like PaneOpacityY/Z/W and SelectionBottom/Width/Height. The names describe something else entirely, which makes crop, crosshair and undo code easy to misread. They should read as what they hold, with behavior unchanged.

In this undo-restore block, the saved crop state is written back to window properties whose names do not match their meaning. ApplyCropBox scales voxel counts by PaneOpacityY/Z/W to get the crop half-extents, and the crosshair is copied from SelectionBottom/Width/Height, so these are crop fractions and a crop center. I'm renaming them to CropFractionX/Y/Z and CropCenterX/Y/Z across every reader and writer, including the snapshot and reset paths, the related offsets, the IsSelecting flag and the average value. The saved* field names here (savedScale, savedZoomLevel and so on) are misleading too, but I leave them alone to keep the change small.

It is a pure rename, so the risk is a mismatched pairing. The assignments here must mirror the snapshot side: savedScale maps to X, savedOffsetX to Y, savedOffsetY to Z, and the same order for the center values. A test should pin down that an undo round-trip restores the crop box and crosshair exactly.